The code that regenerates cylinder symbols, and the code around it, is very hard to read and review. It works through opaque member names: the connector array of a graphics layer, the call that sets a component parameter, the owner link of a connector's attached object, a group's child list, and a pair of saved geometry values. Each of these needs a clear, descriptive name everywhere it is used, so that the connector-handover and group-cleanup logic can be followed and maintained safely. Behaviour must stay exactly as it is today.

Right now, when a cylinder symbol is regenerated, the code clones layers such as body_CON1 and walks the layer's connector array, `_f286c_`, to label ports 'A' or 'B' depending on their X position. It then sets model parameters like "connector_left", "cylNumber", "damping_left", "rod_right" and "spring_left" through `_f2a0c_` on `_f261a_`, and checks each call with `_c1aa_.Verify(... != null)`. After that it hands connector objects from old layers over to same-named new ones. Old connector layers with no successor pass their designation and attached object to fc1 or fc2. The owner of that object is reset through `_f2a5d_`. Groups are cleaned up through `_f2a1d_`, the child list, and a group with fewer than 2 children is dropped. Around the `_f2748_` scaling call, origin, extent and the two values `_f2707_` and `_f2708_` are saved and then put back.

Nothing here is functionally wrong. The problem is that these names say nothing. A reader has to work out from usage that `_f286c_` holds connectors, or that `_f2a1d_` is the children of a group. That is risky in code this dense, where connectors move between layers and text fields are removed from circuits. I want to give these members descriptive names: `Connectors`, `SetParameter`, `OwnerObject`, `GroupChildren`, and `UndoOrigin`/`UndoExtent`. The other underscore names, such as `_f2b02_`, `_f2b28_`, `_f1d51_` and `_f2162_`, stay as they are for now. Their meaning is less clear from this code and they can be handled separately.

I could add descriptive properties that forward to the old members. That would leave two names for the same thing and double the surface someone has to understand. A real rename is cleaner. The compiler will then flag every call site I miss. The same members appear in other places too: the valve generator that sets "pilotL"/"springL"/"aFL" and gathers old connections per layer, an import routine that sets "switch-type" and writes group child text, and FTComponent itself, which uses the child list in its group checks. All of these have to move together. While in FTComponent, I will also rename the recursive top-group lookup `_f2a3a_` to `GetTopGroupParent`, along with its nested type `_c135_`, which becomes `Hyperlink`.

There are a few edge cases. A rename changes no logic, so the null checks on `Connectors`, the `Length > 1` guard before reading index 1, and the `Count < 2` group test stay exactly as they are. The order of the save and restore around `_f2748_` also stays the same. Only the two fields get new names. I still need to check whether any of these members are read by name through reflection, serialization or data binding. If they are, a rename would quietly break file loading or saving, and a mapping would be needed there.

I also need to make sure `UndoOrigin`/`UndoExtent` really describe what those two fields hold. The local variables here call them rodorg and rodext, so I should confirm the intended meaning against where the fields are declared before settling on the names.

For tests, I want to pin down that behaviour is unchanged. Regenerating a single and a tandem cylinder, pneumatic and hydraulic, should produce the same MoName and the same parameter values as before. Connectors on layers that keep their names should keep their identity, wires and labels. When a port layer disappears, its designation and attached object should move to the first or second new connector, with the owner pointing at the new connector. A group left with one child should be removed. The import path should still write label text into the group's child text boxes.